The TIR carnet (MDP) editor pages work with many fields: carrier, driver, transport, border crossing point, consignee, identity marks, and each goods item's packing, places and documents. Not all of these are held by the carnet data class, so they do not reliably survive saving to a file and loading it back. The pages' "for all goods" action, which copies a document from one goods item to the others, needs support in the model. So do removing blank list rows before saving and numbering goods within their shipment. A saved carnet should reopen with everything intact, and the pages should rebind after loading.

The MDP pages (MDPMain2 and MDPDopList2) edit many boxes that the carnet model probably does not fully cover yet. That includes the carrier and driver blocks, the transport list, the border customs post with expected arrival, the consignor and consignee per shipment, identity marks, and the per-goods preceding and presented documents, packing and places. Anything the model lacks cannot reach the file, so a carnet that looks complete on screen comes back partly empty. I plan to add these members to MDP, ShipmentInfo and MDPGoods as partial-class additions rather than growing the existing files. That keeps the page-driven fields grouped and easy to review.

The document and packing lists should be BindingLists wrapped in small holders, so the grids can bind to them directly. For preceding documents, the page also needs to know whether the list has anything in it. I expose a HasItems flag and raise PropertyChanged for it whenever the list changes, instead of making the page count rows itself. The goods number should be computed from the goods item's position in whichever shipment contains it, not stored. A stored number would go stale as soon as a goods item is inserted or removed. If the item belongs to no shipment, the number is 0.

"For all goods" becomes a model method that takes the source item plus the shipment and goods indices. It adds a copy of the item to every other goods item. Each copy is a fresh item built on the same main object and filled through Assign, so the goods never share one row instance. Negative indices simply do nothing, which covers the case where the grid has no current row. Blank-row cleanup runs per shipment: it drops empty identity marks and then asks each goods item to clean its four lists. Each cleanup takes a snapshot with ToList before removing, because you cannot remove from a BindingList while enumerating it.

Loading replaces the shipment and goods lists wholesale, so pages bound to the old instances would go stale. The model therefore raises a ResetBindingMDP event that the pages handle by rebinding. I still need to check that LoadFromFile actually raises it, and that the serializer sees the get-only BindingList properties as collections to fill.

The test has to pin down the round trip end to end. It builds a carnet with a carrier holding Cyrillic text and a TIR holder ID, and sets the carrier's ITN with its parent object. It also sets a driver with an identity card code, a transport unit, a border customs code, a consignee, an identity mark, and a goods item with a TNVED code, a packing row of quantity 4 and two preceding documents, one of them blank. It then adds a second goods item and copies the filled document to it, asserting that the second goods item received the number. After cleanup, only one document should remain on the first goods item.

Next the test saves to a temporary .xd3 file named with a fresh Guid and loads it into a new MDP. It checks that the rebinding event fired and that each value came back, including the decimal packing quantity. It also checks that the second goods item reports number 2. The file is deleted in a finally block, so a failed assertion does not leave files behind in the temp folder.